The character panel controller has fallen behind several shared APIs that are being updated across the battle UI. Three things are out of date. The skill dry run asks the skill system for an activity context by skill id alone, so it ignores which configuration of the active skill is selected. The health and rage bars are wired through the old multi-value binding call. Focusing the character passes a camera movement type that does not move the camera to the entity. The controller should check the selected configuration, keep its bars updating, and actually move the camera to the character.

Right now, when the active entity has a skill, the controller looks up the activity context with `GetSkillConfigurationActivityContext(skillDefinition.Id)` and passes it to `ActivityDryRunner.DryRunActivity`. A skill can have several configurations, and the active skill already tracks which one is chosen through `SkillConfigurationIndex`. So I pass `mSelection.ActiveEntity.ActiveSkill.SkillConfigurationIndex` as well, and the `canPerformSkill` result then matches the configuration the player picked. It is worth checking whether a skill with no configurations can produce an index the skill system rejects. A test should confirm that two configurations with different requirements give different dry-run results.

The binding repository's multi-source binding is now `MultiValue` in the other UI controllers, so I switch the health and rage bindings to it. Each has only two sources, so the callbacks `UpdateHealth` and `UpdateRage` should keep their signatures. Nothing here needs the split that the suspicion binding in another controller needed. The immediate `UpdateHealth` call after binding stays in place, so the bar still fills before the first change notification. The rage template fill after binding is untouched, including its NaN or infinity behaviour when MaximumRage is zero.

For the focus action, `MoveCameraToEntity` currently receives `CameraMovementType.NONE`, so the camera does not travel to the character the player asked to focus on. `CameraMovementType.MoveTo` states the intent directly. The null check on `VisualEntity` stays as it is. A test, or a manual check, should confirm that focusing a character off-screen brings the camera to it.